The thermoelectric generator's heat-exchange code is hard to follow because its cell and temperature variables have generic names (pos, pos2, temperature, temperature2). From the names alone you cannot tell which side of the building is the front and which is the back. This makes the two-way heat transfer easy to get wrong when editing it. The inspect string's "Delta" line has the same problem: players see two numbers without knowing which side each belongs to. The names should say which side is which. Behaviour and displayed values must stay exactly the same.

In TickRare the generator takes two cells. `pos` is `Position + IntVec3.South.RotatedBy(Rotation)` and `pos2` is `Position + IntVec3.North.RotatedBy(Rotation)`. If neither cell is impassable, it reads `pos2`'s temperature into `temperature` and `pos`'s into `temperature2`, and stores their absolute difference in `delta`. Whichever room is warmer is then lowered by `delta * 0.05f` and the other raised by the same amount, and rooms that use outdoor temperature are skipped. The logic is fine. The trouble is the naming. `temperature` belongs to `pos2` and `temperature2` belongs to `pos`, so the numbering crosses over, and every branch makes the reader work out which physical side is meant.

The relative-north cell is the building's front and the relative-south cell is its back. So I'll rename `pos2` to `frontCell`, `pos` to `backCell`, `temperature` to `frontTemperature` and `temperature2` to `backTemperature`. This keeps each existing pairing and fixes the crossed numbering. I considered other fixes the code suggests, such as pulling the duplicated branch bodies into a helper or ordering the cells as warm and cold, but I'm leaving those alone. They would change the structure of the transfer. What I want is a change that is clearly behaviour-neutral, so that a later logic change can be reviewed on its own terms.

Everything that uses these names has to change together. That means the two fields, the impassability check, the room-temperature comparison, all four room adjustments in the branches, and the "Delta:" line in GetInspectString. The inspect line must keep the same order it prints now: the value read from the north cell first, then the south cell. With the new names that reads naturally as front minus back. The "Lifetime Production" and "Efficiency" lines are untouched. `delta` keeps its name because it is already clear. Other code in the class that I haven't checked might read `temperature` or `temperature2`, probably for power output, so I'll search the file for any remaining references before building.

A test should pin down that nothing changed. Place the generator at each of the four rotations with one room warmer than the other. Check that the warmer room drops and the cooler room rises by 5% of the delta. Check that an outdoor side never changes. Check that nothing happens when either cell is impassable. Check that the inspect string lists the north-side temperature first.